In the bump texture component, the code that maps a render texture's content type to a bump type (crosshatch, grit, hatch, leather, dot, speckle) is written out twice: once in the input check that rejects non-bump textures, and again later when the type is filled in before output. Both copies have to be kept in step by hand, so a bump kind added or fixed in one place can easily be missed in the other. I want this recognition done in one place, with each bump kind identified, and non-bump textures rejected, exactly as they are today.

SolveInstance currently identifies a bump texture's kind twice. In the first place, when the input is a ModelRenderTexture, it reads texture.AsRenderTexture().TypeId and walks an if/else chain against the ContentUuids constants (CrossHatchBumpTexture, GritBumpTexture, HatchBumpTexture, LeatherBumpTexture, DotBumpTexture, SpeckleBumpTexture), setting _type. Its final else adds the "not a valid bump texture type" error and returns. Further down, again under texture is ModelRenderTexture, the same chain runs once more, but only when _type is still BumpTextureType.None, and there it has no else branch.

The risk is drift. Nothing ties the two chains together, so adding a bump kind or correcting a GUID in one leaves the other stale. I plan to pull the mapping into one private static function that takes the Guid and returns the matching BumpTextureType, or BumpTextureType.None for anything it does not recognise. A dictionary from Guid to type would also work, but the ContentUuids values are static fields, and a chain of equality checks keeps the ordering and the readability of what is there now. It also needs no initialisation concerns. Taking the Guid rather than the texture keeps the function pure and easy to test.

At the first site, I assign the result to _type and treat None as the rejection, which keeps the same error message and the same early return. This relies on None never being a legitimate result of a match, which holds because each matched GUID maps to a non-None member. At the second site, the guard stays: the lookup is done only when _type is None. An unrecognised GUID leaves _type at None, just as the missing else does today. I assume the first check has already rejected a non-bump texture on the usual path, but I should look at whether anything between the two sites can change texture or _type, so that the second lookup's reachability does not change.

A test should check that each of the six ContentUuids bump GUIDs maps to its enum member, and that an arbitrary Guid or Guid.Empty gives None. At component level, it should confirm that a non-bump render texture still produces the same error message and no outputs, and that a valid bump texture still outputs the same type as before.